Working with strategic indicator metas and cargos breaks once the same data object has been used more than once. Saving a second meta, updating or deleting one after an insert, or loading cargos after loading metas can fail or act on the wrong values, because each call seems to inherit something from the call before it. The same happens in other data classes that reuse one shared insert command and one shared select command. Every insert, update, delete and load should behave the same no matter what ran before it on that instance, so screens can call them in any order.

In this class every write (the meta insert, the meta update, the meta delete, the cargo insert and the cargo delete) runs through one shared command, dcInsDatos. Every read (the load of metas by CODINDICADOR, CargarMetaUnica by CODREGISTRO, and CargarCargo) runs through dcSelFechas, which daDatosFecha wraps. Each method sets CommandText fresh and builds its placeholders inline with Motor.CrearParam. The existing comments already warn that the text is replaced on every call. What nothing resets is the command's parameter collection.

I still need to look at Motor.CrearParam, but it probably adds a parameter to the command it is given and returns the placeholder text. If so, the collection only ever grows. After an insert, dcInsDatos still holds CODREGISTRO, CODINDICADOR and the rest. A later update or delete then appends its own parameters to those. Depending on the provider this can go wrong in several ways. A duplicate name may throw. A lookup by name may find the stale first entry. A provider that binds by position would pair the new SQL with the old values. The reads have the same problem: loading metas and then one meta, or metas and then cargos, leaves CODINDICADOR in dcSelFechas when the next query expects only its own parameter. In every case the first call works and a later call on the same instance fails or hits the wrong rows.

The fix I want is to empty the command's parameters right before its CommandText is assigned, in every method that reuses one of the two shared commands. I considered other options. Creating a new command per call would detach daDatosFecha, which is bound to dcSelFechas, so the fill would run a command I no longer configure. Clearing inside CrearParam is wrong because a single statement calls it several times. Clearing after execution would leave stale parameters behind whenever an execution throws partway. Clearing at the start of each method is local and cannot be skipped by an error path. It also matches how the methods already rebuild the text from scratch.

Some cases need care. The very first call on a fresh instance clears an empty collection, which does no harm. Clearing must come before any CrearParam call for that statement, not between them, or half of the parameters would be lost. The update builds PERIODO, META and RESULTADO in one concatenated expression, so one clear ahead of it covers them all. The existing warning that these methods must not run interleaved on one instance still holds. Clearing removes leftovers between calls that run one after another. It does nothing for concurrent use, and I am not trying to change that.

The same pattern of shared dcInsDatos and dcSelFechas appears in the other data classes: the emergency inventory detail, the occupational disease diagnoses, the hazards for goods acquisition, and the support group tables. They get the same one-line reset in each writer and loader. More classes probably follow this pattern and need a pass as well, so I will search the project for CrearParam on these shared commands rather than trust my memory.

A test should use one instance and call insert twice with different codes, then check that both rows exist with their own values. It should insert and then delete, and check that only the targeted CODREGISTRO is gone. It should load metas for one indicator, then CargarMetaUnica, then CargarCargo, and check after each step that the command carries exactly the parameters its own SQL names and that each table in dsPrincipal holds only the expected rows.